The ribbon method that finds an existing custom action group by name, or creates one, is named CustomActionGroup. That name reads like a type or property and hides what it does. Callers should find a name that says "find or create" so ribbon customization code reads clearly.

Today CreateOrRetrieveGroup casts the result of GetRibbon().CustomActionGroup(false, groupName, enableRules, displayRules) to CustomActionGroupForm. The call is meant to return the group with that name or create it. But its name matches the CustomActionGroup type family, so at the call site it looks like a constructor or a property, not a lookup-or-create. I rename the ribbon method to FindOrCreateGroup. I keep the argument list and the cast unchanged, so behavior stays the same. The first argument is false here, and I am not sure what it controls. I leave it alone.

The rename is on the ribbon class, so every other caller of the old name has to move too. That probably includes similar helpers for other group kinds, and I still need to search the project for them. I am not adding a compatibility alias. A compile error will show any call I miss. Tests only need to confirm that a second call with the same group name returns the existing group and does not add a duplicate.